Campaign stages need to be calculable when the knight leads the squad, so his Rally aura comes into the fights. This ordering should produce stages like any other. Today no test covers a squad whose leader is not the hero in the first instance id, so a failure there would go unnoticed.

The existing tests build from the shared `Input` JSON and run it through `Calculate`, but they probably all keep the default squad order. Whether the calculation still yields stages when a different hero leads is untested. Going by the comment I plan to write, slot 2 holds the knight, and leading the squad brings his Rally aura into play. That aura path is what the test needs to exercise. I still need to check that the calculator handles the aura without throwing or returning nothing.

The cheapest way to reach that path is a new fact that reuses `Input` and swaps the `HeroInstId` values of the first two squad entries to 2 and 1. Building a separate fixture is not needed. The test should pin down only that `Calculate(...)["Stages"]` is non-empty. Exact stage values depend on the aura's numbers, and I would rather not hard-code them here. Beyond the test itself, nothing else needs to change.